In net play, a racer who joins a track after someone else has already submitted a run should race against that earlier player's line as an on-screen opponent. Today the second net racer gets no opponent, so the race has only the human players and net races feel empty. The opponent should appear whenever the server has supplied a line.

When the game screen is set up, the opponent is chosen from three sources in order. A computer opponent uses the stored computer path. Ghost play uses the top local hiscore replay. The third branch uses the racing line from STATE_RESULTS.netScores, but only when GameData.isNetworkPlay() is also true. That flag check is what stops the later net racer from getting an opponent. The racing line is already the deciding signal, so I will drop the mode check and use the line whenever getRacingLine() is non-null. The player count still grows by one only when an opponent path exists.

The risk is a stale line. I am counting on NetworkHiscores.reset() clearing racingLine, which initRequest calls before every request. I still need to check that nothing outside net play can leave a line behind for a later time-trial or ghost race. The test should run two net races against a stub server, first "Ann" and then "Bo". The first race should have one player resource and the second should have two. It should also check the server position and percentage text. Finally, it should confirm that with the server gone, a net race shows NetError.